The GetAsync methods in the generated service classes use unclear local names like _tmpQuery and _Itmp. The leading underscore makes them look like fields, and "tmp" says nothing about what the variable holds. This makes the paging code harder to read and review. The names should be clear and consistent across services, with no change in behaviour.

In the ADW_UserGridSetting service, GetAsync takes the repository query from GetAsync(x => true, cancellationToken) and stores it in _tmpQuery. It counts that query to get total. When pageSize is -1 it returns the whole list with PageSize equal to total. Otherwise it orders by ADW_UserGridSettingID, skips pageSize * pageIndex, takes pageSize, and stores the page in _Itmp. The logic is fine. The problem is only the names: the underscore prefix suggests a field, and tmp/Itmp hide what each variable means.

I'll rename _tmpQuery to query and _Itmp to items. These match the query naming I'm also using in the sibling services and make the two roles obvious. Renaming the variables is enough; there's no need to restructure anything like the double enumeration for the count. The count, ordering, Skip/Take arithmetic and response fields stay the same. Other generated services with the same pattern get the same renames, so no new behaviour needs testing. Existing paging tests should still pass, both the -1 fetch-all case and a normal page.